The shared list, widget and settings enums carry many alias members, such as Danger for Red, Numeric and Decimal for Number, and Choice, Enum and List for one parameter kind. Each value has several spellings, plugins use different ones, and a value turned into a name may not come back as the name that was written. We want each enum to have one name per value and every plugin to use those names. The inventory plugin still uses alias spellings for its numbering scope, its computed stock field type, its stock rule colours and its warehouse widget parameter, and must build against the slimmer enums.

The inventory plugin registers numbering for its document types with NumberingScope.ByScope. It declares the computed Available column as ListFieldType.Numeric and styles the negative-on-hand and negative-available rules with ListRuleColor.Danger. Its stock dashboard widget declares the warehouse parameter as ParameterType.Choice. In the current enums, Numeric is an alias of Number and Danger is an alias of Red. Choice is the declared ParameterType member, with Select, Enum and List as aliases of it. When a value has several names, the name .NET prints for it is not reliably the one in the source. Anything that stores or sends these values by name can therefore drift between spellings.

The enums are being reduced to one member per value. ListFieldType keeps Number, ListRuleColor keeps Red, and ParameterType keeps Select and DateRange in place of Choice and Period. So every alias this file uses stops compiling. Numeric becomes Number and Danger becomes Red; neither changes the value, only how it is written. For the widget parameter the surviving name is Select, not Choice. This follows the settings work in the sales plugin, which moves from ParameterType.Enum to Select. I pick whichever member the slimmed enum keeps, not the name that looks nicest here. For numbering I move to NumberingScope.Warehouse. I still need to confirm in the NumberingScope definition that Warehouse is a real member and that it matches what ByScope resolved to, so per-warehouse numbering of write-offs, repacks, opening balances and stocktakings keeps its behaviour.

The edge cases sit in stored data, not in this file. Saved widget settings, list layouts or rule definitions may hold alias names like "Choice", "Danger" or "Numeric" if they were stored by name. Those would no longer parse once the aliases are gone. I want to check how widget parameters and list layouts are persisted and whether the client matches on the old names. If it does, that data or client code needs migrating alongside this. Other plugins, as finance and sales are doing, need the same renames so the solution builds.

A test should check a few things. The inventory stock list definition reports Available as a Number field. Both negative-stock rules carry the Red text colour in bold. The warehouse widget parameter comes out as Select with its options endpoint intact. Also worth testing: each inventory document type uses the warehouse numbering scope.